SptLink builds the path to its input and output files with a hard-coded backslash after the working directory. On Linux or macOS it cannot find the source file or write the binary. It needs to run the same way on any platform, and the tests run it as a separate dotnet process.

Today the link routine joins MyWorkDir and the file names with a literal backslash. It does this in four places: the existence check on FileName2, the Kill that deletes an old output, and the FileOpen calls for the input (channel 1) and the binary output (channel 2). On Windows this works. Elsewhere the backslash is an ordinary filename character, so the input open probably fails and any output lands under an odd name. I could switch to Path.Combine, which the new tests use. The smallest safe edit, though, keeps the existing concatenation and swaps the backslash for Path.DirectorySeparatorChar. That way the strings stay the same on Windows.

I should check whether other places in the project still hard-code backslashes, such as where MyWorkDir is set or where the missing-file check happens. The tests should pin down three things in a temp directory. First, the argument messages. Second, that a small .spt file links to the exact expected bytes and replaces an existing 64-byte .bin. Third, that a bad line stops the run before the success message.